The template provider merges the online provider's template types and industries into its own lists. It does this with no coordination with the other threads that fill or read those lists. Concurrent merges or categorization can corrupt the lists or add the same name twice. Merging must be thread-consistent, so each name appears once and readers never see a list mid-change.

Right now, when CyrofenContentProvider is available and both Types and Industries are non-empty, the code walks Types and Industries. For each name it checks m_TemplateTypes or m_TemplateIndustries with an exact, case-sensitive FindIndex and adds the name if it is missing. None of this holds a lock. The local provider's AddCategory is being changed to lock each list on itself before its Contains-then-Add, and those same list instances are handed out and merged into here. So a merge can run while the source list is still being filled, and two merges can both miss a name and add it twice. Enumerating a List while another thread adds to it can also throw.

I'll lock on the list objects themselves, not on the provider, because that is the lock the other writers take. For each pair I'll hold the source and the target together, so the check-then-add becomes atomic. The lock order matters. Types comes before m_TemplateTypes, and Industries before m_TemplateIndustries. Whether any other code takes these locks in the reverse order still needs a look, since that could deadlock. Case-sensitive comparison stays as it is. A test should run concurrent merges and categorization and assert that no duplicates appear and no enumeration exception is thrown.